In this calculator, the variables for the candidate faces perpendicular to the locating clamp plane are named `result` and `s`. Those names say nothing about what the values hold, so the filtering logic is harder to read and maintain. They should say what they are, with no change in behavior.

The method gets the base geometry of the component and filters its `IPlane` faces. A face is kept when its element's 水平及垂直梁和板类型 property equals 1 and its normal is perpendicular to `plane.Normal`. The method fails if none are found, takes the first, and builds an `IElement` from its reference. The collection is called `result` and the picked face is called `s`. Neither name fits. `result` is easy to confuse with the method's own return values, which are `FailResult` objects. `s` gives no hint that it is a plane. I rename them to `perpendicularPlanes` and `perpendicularPlane`, matching the comment above them.

This is a pure rename inside the method. The filter, the empty check, the two failure messages and the `IsInvalid` check keep the same logic. I keep the non-short-circuit `&` and the `Count() == 0` check as they are, so the rename stays behavior-neutral. I still need to check whether later code in the method uses `s` or `result`, because any such use has to be renamed as well. Existing tests for this calculator should pass unchanged.